The query designer needs to record on a characteristic's selection info object four settings: whether variables may be maintained, whether hierarchy variables are allowed, whether only hierarchies are allowed, and which read mode to use at design time. Today the info object has nowhere to keep them.

The ISelInfoObject interface is gaining four members for the query designer: AllowVariableMaintenance, AllowHierarchyVariables and AllowOnlyHierarchies as Boolean, and QueryDesignTimeReadMode as SELTReadMode. SelInfoObject implements that interface, so it will not compile until it implements all four. The neighbouring AllowVariables uses a private pAllowVariables field with an explicit getter. These new values are plain carriers that the designer sets and reads back, with no validation or side effects, so auto-properties with Implements clauses are enough. I put them next to AllowVariables because they are related flags. This matches the auto-property approach for AllowContainsPattern on SelContext.

On a new object the Booleans start as False, and the read mode starts as SELTReadMode's default value. I still need to check whether that default is a sensible read mode. Any other class that implements ISelInfoObject needs the same members, which is worth a look. A test should set each property through the interface, read it back, and check the defaults on a new instance.